Every wrong user name or wrong password currently comes back flagged as SimpleAuthenticationFailedWithError, so the login dialog tells people "Your account is locked" after an ordinary typo. That message should appear only for the failed attempt that actually locks the account.

At present the authentication routine returns failure | SimpleAuthenticationFailedWithError both when the user is not found or lacks the mode and when the password is wrong. It raises the attempt counter, and once ConsecutiveBadLoginsAllowed is positive and reached, it locks the user. That flag carries two meanings: "bad credentials" and "now locked". The dialog reads it as the second, so the meanings have to separate. The enum already has InvalidPassword, so I use it for plain bad credentials and move the "wrong user name or password" doc comment onto it. SimpleAuthenticationFailedWithError is then set only in the branch that sets IsLockedOut, and its comment changes to match. That is better than adding a new flag that callers would have to learn.

Because IsCredentialInvalid checks only the two SimpleAuthentication flags, it must also accept InvalidPassword, or ordinary bad passwords stop counting as invalid credentials. Other readers of SimpleAuthenticationFailedWithError probably need a look too. In the test, I keep the existing assertions on the refused login (access denied, not a valid user) and add one pinning that the refusal does not carry SimpleAuthenticationFailedWithError.